The job tests click park cells by calling the current input mode's OnClicked directly. That skips the park's real pointer input, which finds the cell and the object under the finger, so the tests do not exercise what a player's tap does. The test game should offer a park-cell click that goes through that real input path.

The test game helper already drives UI through pointer events. It has MoveFinger and sends drag events through ExecuteEvents. For the park, though, tests reach into IInputManager and call GetCurrentInputMode().OnClicked(Cell.GetCell(x, y)). That picks the cell by hand and skips ParkInputComponent, which resolves the cell and the object from the finger's position. I'll add a click at cell (x, y) that builds a PointerEventData, uses MoveFinger to place it at the cell's middle (x + 0.5, 0, y + 0.5), and then calls OnPointerDown, OnPointerUp and OnPointerClick on ParkInputComponent.Instance in that order. It then runs 0.3 s of frames so the reaction settles. Aiming at the cell centre keeps the hit away from the cell's edges.

The lantern and flower-bed tests switch to this helper. Real frames now pass, so staff work may add XP, and a cashback event may end and pay back premium, before the next batch reaches the server. The strict XP and premium equality checks become waits, using RunUntil with the value 20, until the server matches. The tests should still pin down that the confirm button turns interactable and that the object ends up at the clicked cell.